The return-apply detail form UI_SAL_OTH_0001_02_BRADALOR in QUADEDOR.SAL.BRADALOR no longer builds against the current UI controls and proxy libraries. Sibling screens in the same module are being brought up to date at the same time. The form uses names that are now ambiguous or no longer exist: the login key type, the proxy factory, the label text type, the edit-mode value on its two quick-select filters, and the retrieve toolbar button. It needs to compile again and behave as before. That means it still loads machine types and products, still runs the detail query with a valid session key, and still offers a refresh button and a close button.

The form imports QUADEDOR.Proxy, QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy, QUADEDOR.Proxy.QueryTemplate and QUADEDOR.Proxy.BRADALOR, and refers to LoginKey, ProxyInstance and LabelText by short name. Several of these namespaces probably each expose a type with the same short name, so the compiler can no longer pick one. LoginKey is the clearest case: the service proxy and the query-template proxy both define one. The field loginKey, the GetLoginKey call in the Load handler, and the argument passed to GetQueryResultsByQueryID all rely on that short name. The last one matters most, because the query-template client expects its own LoginKey, not the service-proxy one.

I don't want to drop one of the using directives. Other code in the form probably still needs each namespace, and removing one would only move the breakage. The narrower fix is to qualify the names that clash. The loginKey field and its Load-time assignment get spelled out as QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy.LoginKey. ProxyInstance becomes QUADEDOR.Proxy.ProxyInstance. For the query call, I fetch a fresh QUADEDOR.Proxy.QueryTemplate.LoginKey with GetLoginKey at the call site instead of reusing the field. Converting between the two key types by hand would be worse. Adding a second field for the query key would also be worse, since the generic GetLoginKey already returns the right type for the current session. LabelText gets a using alias to QUADEDOR.Global.LabelText, which is the same approach the sibling screens are taking.

The controls library also seems to have renamed some enum members. ControlEditMode.Edit moves to AnyEdit on qsSalType and qsNproductID, which matches what the sibling detail form now uses. ToolButton.Retrieve moves to ToolButton.Refresh in GetButtons, and the list screens are switching to Refresh too. I still need to check that the button-click handler in this form switches on the refresh value. Otherwise the button will show up but do nothing.

Some behaviour must stay exactly as it is. The conditions array for query 21516908 is positional: request ID from Be, machine type, product, company ID, language. Nothing in that order changes. The query still runs inside a using block on the client. Its result still goes into dgvMaintain as DO_NoSellReturnApplyD, which still replaces any ticks and quantities the user entered. The Load handler still binds qsSalType to "104448" using loginKey.LanguageCode, so the qualified field must hold the session key before that binding runs. Beyond the lines I'm touching, I should search the rest of the form for other short-name uses of LoginKey or ProxyInstance that would still be ambiguous.

Beyond a clean build, a test should check three things. Opening the form with a business object fills the machine-type list in the session language. Pressing the refresh button runs the detail query with the five conditions in that order and fills the grid. The query call gets a QueryTemplate login key with the same session values as the service-proxy key. Both filters should also still accept user input under the new edit mode.